When the collected points in the temporary point box are finalized, the trailing separator should be stripped. Today the text gets cut at the last ";" wherever it occurs, so the final point can be lost, and a trailing "," is never removed. Only a single trailing separator should be dropped.

Right now, after building up QuInterface_RichTextBox_TempPoint.Text, the code looks for the last ";" with LastIndexOf and, if one exists anywhere, keeps only the text before it. That only does the right thing when the ";" is the very last character. If the text ends with something else after the last ";", such as a point followed by ",", the whole final segment is thrown away. And when the trailing separator is a ",", it simply stays.

I'll make the check about the end of the string instead: if Text ends with ";" or ",", drop exactly one character with Substring(0, Length - 1). This is better than adjusting the LastIndexOf search, because the goal is trimming the tail, not splitting on an inner separator. An empty string matches neither ending, so Substring is never reached. Only one separator is removed, so a doubled trailer such as ";;" would keep one; I'd still check the loop above to make sure it adds just one separator per point. A test should cover text ending in ";", text ending in ",", text with inner ";" but no trailing separator (left unchanged), and empty text.